The linearized save path in the PDF document class is hard to read and hard to audit. It depends on members with single-letter names: the writer's per-object filter callback, the writer's flag that is on only while embedded file streams are written, the destinations dictionary's entry map, and the object id on a cross-reference entry. Even the code comment calls one of them "the k flag". These members, and their counterparts in related types, should get descriptive names that say what they do. Output and behaviour must stay exactly the same.

The save path brackets many writes by setting a filter on the writer. It assigns `writer.j` a `Func<IObjectVisitor, IPdfObject, bool>` built from `catalogCollector.Visit`, `firstPageCollector.Visit`, `pageCollector.Visit` or `IsNonFieldObject`. It then calls `WriteIndirectIfNeeded` and sets `writer.j` back to null. Around the embedded-file loop it sets `writer.k` to true and clears it afterwards. Named destinations are written by iterating `dests.b.Values`. The add-object helper returns `entry.f` from the `DirectObjectEntry` that `PageTreeStateValue.AddObject` gives back.

None of these names says anything. To follow the linearization logic, a reader has to know that `j` decides which objects get emitted during a pass. They also have to know that `k` marks the embedded-file phase and that `f` is an object id. That makes it hard to check that each filter assignment has a matching reset. The comment "The k flag is set only while the embedded file streams are written" shows the name is not enough on its own. So I am renaming the members to `ObjectFilter`, `Filtering`, `Entries` and `ObjectId`, and fixing the comment to match.

The repeated set, write, reset pattern suggests pulling it into a scoped helper. I am not doing that here. The per-page loop does not fit a simple scope. It installs `pageCollector.Visit`, writes the page, then switches the filter to `IsNonFieldObject` for the streams. The reset to null happens only after the whole loop. The first-page block also sets `IsNonFieldObject` before taking `start` and clears it only after updating `firstPageState`. A scope helper would change when those resets happen. Keeping this a pure rename means the write order and the recorded positions cannot shift.

The edge cases are about order, not logic. Every null reset has to stay where it is, including the one after the page loop and before `ObjectTableValue.FirstSetIndex` and `SetCount` are zeroed. The `Filtering` flag has to stay off for the xref position taken right after the embedded-file loop. I am leaving `nameTree.k` alone in this pass because it belongs to a different type. It may be worth renaming later.

Other code has to move in step. Any other reader or writer of the writer's filter and flag needs updating, as does anything else that touches the dictionary entry map or the entry's id. The merge code that builds a `PdfRef` from a cloned xref entry should use `ObjectId`, so the id name is consistent everywhere. In the same clean-up pass I am aligning some neighbouring names:
- `FileSpecification` factories collapse to `Wrap` for the action and annotation properties.
- The named-destinations override becomes `CreateEntries`.
- The CVT data exposes `ControlValues`.
- Number access uses `Amount`.
- A few static helpers such as `MarkLoaded`, `WriteObject`, `WrapAsIndirect`, `NeedsRewrite`, `HasExternalChanges` and the `IsContentEqual` overloads become extension methods.
- `TryResolve` gets a default `addWarning = true`.

The rest of the project probably has more call sites that still need a look. The compiler should catch any that are missed.

For testing, the key property is that nothing observable changes. A linearized save of a multi-page document with AcroForm fields, named destinations and embedded files should produce the same bytes as before. The first-page and per-page `Index` and `Start` values should match. The embedded file counts should match. The output should contain every destination. A merge test should confirm that cloned objects still get correct references through `ObjectId`.